WorkOrderService, like the other master-file and relation services, has no way to receive the Calvaren service context when it is built. Every service should take that context at construction, so that context flows explicitly from whoever creates the service and not from elsewhere.

WorkOrderService derives from BaseMasterFileService<ICustomWorkOrder, WorkOrderEntity> and already uses Ctx and CalvarenDataCarrier to build its helper services: WorkOrderInvoiceService, FlexiFieldService and RelationService. It declares no constructor of its own, so it relies on whatever parameterless path the base offers. The base service classes are probably moving to a constructor that takes a CalvarenServiceContext, and relation services take a DataCarrier as well. If so, this class needs an explicit constructor that forwards the context to base, or it stops compiling.

I'm keeping the constructor internal to match the sealed, internal class. It only passes ctx through and adds no logic, so the helper properties go on reading Ctx from the base. The same one-line constructor goes on every sibling: master-file services take only ctx, and multiple-relation services take ctx plus dataCarrier. Every place that creates one of these services, such as factories or registries, probably needs a look so it supplies the context. A test should check that a WorkOrderService built with a given context exposes that same context through Ctx, and that its helper services get it too.